After the tool fills in a Word or Excel form from a template and saves it, the user has to go find the file and open it by hand. When the "open form" option is ticked, the finished document should open right away so the user can review or print it straight off.

In the Word branch, the code fills the document and closes it with SaveChanges set to false, so the template itself stays unchanged. It then appends a success line with the time to TextLog. The Excel branch logs the path PathSaveAs.Text plus f.Name and ".xlsx", saves the workbook to it with SaveAs, closes it, and appends a similar line to TextLog_Check. Neither branch opens the result. The OpenForm checkbox probably exists in the UI for this purpose, but its state is never read on these paths.

I want to launch the saved file with Process.Start only after Close, so Word or Excel has released the file and the shell opens it in a normal window. For Word I reuse FileName cast to string, which I take to be the output path. For Excel I build the same path string that SaveAs used. I compare IsChecked to true because it is a nullable bool. A test should check that nothing opens when the box is unchecked, and that the correct saved file opens when it is checked.